The score the game shows is not the score the game counts. Obstacles add points to one counter, but the in-round label, the game-over board and the medal all read another one. So they can stay at zero or show a stale number. The "best" on the board and the score sent to the leaderboard also read a saved value under a differently spelled key from the one where the best score is actually stored. Players should see their real score, the right medal and their true best, and the leaderboard should get that same best.

Right now guiManager reads GameManager.score everywhere. It uses it for the big in-round label, which is drawn twice: a shadow one pixel right and down, then the main label over it. It also picks the medal from it in bands of 10, from below 10 for medal0 up to 60 and above for medal6, and shows it as the round score on the game-over board. Both restart paths set GameManager.score back to 0: the Space key, and the board's play button, which also clears waiter. The board's "best" label and the Social.ReportScore call after authentication both read PlayerPrefs "highscore", all lower case.

Points are now added elsewhere. The obstacle script increments Score.score once an obstacle falls past a live ship, and the Score component saves that value under "HighScore" while no round is running. The GUI therefore watches a counter that probably no longer moves, and a prefs key that nothing writes. PlayerPrefs keys are case-sensitive, so "highscore" and "HighScore" are two separate entries, and the lower-case one most likely just returns 0.

I could instead have Score mirror its value into GameManager.score, or rename Score's key to lower case. Mirroring keeps two counters that can drift apart and have to be reset together. Renaming the key would strand any best score players have already saved under "HighScore", and the rest of the code treats "HighScore" as the real one. So I point guiManager at Score.score and "HighScore" and leave the other names alone. The taps counter stays on GameManager.taps, and "highestTaps" keeps its spelling, since Score now saves that key too.

I need to be careful at the edges. The medal bands have to cover every value exactly once. The comparisons stay as they are, with strict upper bounds and inclusive lower bounds, so a score of exactly 10, 20 and so on moves up a band, and a negative score still falls into medal0. Both restart paths have to zero Score.score, or the next round would start from the old total. I also want to check the frame order between the restart and Score's save. Score saves the best whenever gameStart is false, so a finished round's score should already be stored before anyone presses restart. I still want to confirm it is not zeroed first.

Beyond this file, I should search the project for any other reader or writer of GameManager.score and for any other use of the lower-case "highscore" key. If GameManager.score has no users left, it can probably go. The leaderboard ID placeholder is not part of this change.

A test should play a round in which some obstacles pass the ship, end it, and check that the board's score label matches Score.score and that the best label matches PlayerPrefs "HighScore". A second check should seed "HighScore" before launch and confirm that the same value appears as the best. Medal selection should be pinned at band edges such as 9, 10 and 60. After either restart path, the score should read 0 while the saved best stays put.